Creating an XmlSerializer for the type that holds TrhField6 through TrhField10 in ObroTia.TelreNexV2 fails, so messages of this type cannot be serialized or deserialized at all. These five properties are plain, non-nullable DateTimeOffset values but are declared as nillable elements. The type should serialize and deserialize normally, with the five timestamps written in their existing element order.

TrhField6, TrhField7, TrhField8, TrhField9 and TrhField10 are typed as System.DateTimeOffset, not Nullable<DateTimeOffset>. Each carries an XmlElementAttribute with IsNullable=true and Order values 18 through 22. XmlSerializer rejects IsNullable=true on a non-nullable value type when it builds the mapping, and it does so for the whole type. That is probably why the serializer cannot be constructed. A value type can never be null, so the flag promises an xsi:nil form the property cannot represent.

One option is to change the properties and their backing fields to DateTimeOffset? and keep the nillable semantics. That changes the public property types and every caller that reads or assigns them. The smaller fix is to drop IsNullable and keep Order exactly as it is. The element sequence stays the same and the getters, setters and fields are untouched. The trade-off is that the elements are always emitted with a value, and incoming XML that marks one of them xsi:nil will probably no longer bind. I need to check whether the schema or partner systems actually send nil for these fields. The same attribute pattern may also appear on other value-typed properties elsewhere in the class, and those need a look. A test should construct the serializer for the type without an exception, round-trip sample DateTimeOffset values with their offsets intact, and confirm the five elements appear in positions 18 to 22.